The open-dispositions mapper has no integration test against the database. We need one that checks it returns the open order positions for a given article and for a given supplier, including size, incoming quantity, colour/size name, branch, supplier short name and order number. It should also return nothing for an unrelated selector. Regressions in this query currently go unnoticed.

Neighbouring tests in this class, such as the one for KundeEinerDispoZuordnenMapper, call the shared _Bestellung() seed and then run a mapper against Db and Server. OffeneDisposMapper gets no such coverage, even though it exposes HoleOffeneDispos (server, article, second key) and HoleOffeneDisposVonLieferant (server, supplier). I'm adding a test rather than touching the mapper. It reuses the existing _Bestellung() fixture instead of building new seed data, so the assertions depend on what that fixture inserts. From it I expect article 500 with key 1 to have open orders 100 and 101, and supplier 31 to have exactly one open position, order 101.

The article result is sorted by bpag_bestnr because its row order is probably not guaranteed. The test then compares the first row's joined fields as one tuple (size "38", incoming 4, "S1", branch 1, "Schuh AG", "A-100"), which pins the joins to size, colour/size, branch, supplier and order header. For the supplier call, Single() asserts there is exactly one row, and I check its branch name, EAN and quantity. Finally, key 2 for the same article must return an empty result, which shows the filter is actually applied.